Resource changes such as spending a booster item are only printed to the console today. When support collects logs from a player, the resource log they receive has no record of what was gained or spent. Every resource operation should appear in that log so support can trace a player's resources.

Right now logResource formats the operation, resource type and JSON of the value, and passes the result straight to Debug.LogFormat. That line goes only to the Unity console, so it never reaches the log support sends. I want one formatted line written to both places. So I build the string once with string.Format, hand it to Debug.Log, and write the same text through a LogSupport.Logger named "resLogs". Formatting once keeps the console text and the support text identical and avoids serializing the value twice. The summary comment should note that the line goes to both places.

I'm assuming that the "resLogs" name matches the log that the RESOURSES send type collects. I still need to check that in LogSupport. Creating a Logger on every call is probably cheap, but I should look at whether it holds state. The test should use an item, trigger sendLogs for RESOURSES, and decompress the request that reaches the server. It should then assert that the body contains "USE ITEMS 204".